The manager's service-instances endpoint exposes nothing: listing published services, deleting one, and the memcache route are not reachable over HTTP even though their URI templates are declared. These three calls should work at their declared addresses so the manager UI can use them.

IServiceInstancesService is marked [ServiceContract], and GetServices, DeleteService and Memcache carry WebGet or WebInvoke attributes. None of them is marked as an operation, though. WCF builds a contract only from members marked [OperationContract] and ignores the web attributes on anything else. So this contract probably ends up with zero operations, and the host either refuses to open it or answers every route with endpoint-not-found. The other contracts (Google, TMS, ArcGIS, WMTS, Components, Providers) have the same gap, so I am fixing them together.

The fix is to add [OperationContract] to each method and leave the templates, verbs and body styles as they are. DeleteService keeps its wrapped JSON body, whose member must be named "instance". A test should host the service and check three things: the empty root returns the service list, "memcache" resolves, and a DELETE with an "instance" body reaches DeleteService.